Saving a row in the temporary receipt grid does not validate or stamp the row the user is actually editing. The "Receipt Date", "Receipt No." and "Applicant Name" checks look at a different receipt object, so they can block a good row or let an incomplete one through. The office and business process are also set on that other object, so saved receipts probably lack them. Validation and stamping should apply to the row being saved.

In the row-save handler, the row being committed is `_drowv`. The code already sets `CreateId`, `CreateDate` and `Date` on it. The three required-field checks, though, read from `objdbmlWMTempReceiptRow`, and so do the `OfficeId` and `BPId` assignments. That name points to some other receipt instance, probably one held by the view model for binding or for a new entry, not the grid row the edit came from. So the checks test values the user did not just type. The office and business process ids land on an object that is probably never inserted or updated, while the row that is persisted carries the audit fields but not `OfficeId` or `BPId`.

The fix is to use `_drowv` everywhere in this block. I could instead copy the edited row into `objdbmlWMTempReceiptRow` first, but that keeps two objects in step for no gain. It would also break as soon as someone adds a field and forgets the copy. I keep the checks in the same order, with the same messages, each setting `obj.IsValid` to false. Both branches after this point now receive `OfficeId` and `BPId` (from `this.BusinessProcessId`): the negative-handle new-item insert and the update of an existing row. Other uses of `objdbmlWMTempReceiptRow` in the file still need a look, in case they expect these values to be set on it. A test should edit a grid row with a missing receipt date or applicant name and expect the matching message and no save. It should also save a complete new row and an edited existing row, and assert that each has the current office id and the view's business process id.